Set-NcAutosupportBudget fails when the user leaves out -DiagnosticTimeLimit, and it also handles a missing -DiagnosticSizeLimit badly. Both limits are optional, so setting only one of them, or neither, should work. A limit that is not given should not be parsed or sent to the controller. A limit that is given should still be sent as before, for example "2m" as "120".

Right now the cmdlet parses both limits before it calls SetVersionSpecificParameter, whether or not the user supplied them. For the time limit it takes OntapiUtils.ParseTimeSpanWithUnits(this.DiagnosticTimeLimit) and reads .Value.TotalSeconds straight away. With no argument that probably throws, either inside the parser or on .Value of an empty nullable, and it happens before the version check runs. ParseSizeWithUnits(DiagnosticSizeLimit) also gets a null input. At best it returns null by luck, and at worst it throws or produces a bogus value.

I will guard each argument where it is passed: if the property is null, pass null, and otherwise parse it as today. SetVersionSpecificParameter gets values that are already parsed, so it cannot prevent the parse itself; the check has to happen before the call. I could make the parse helpers accept null instead, but they are shared, and changing their contract could affect other cmdlets. I still need to confirm that SetVersionSpecificParameter skips a null value, both the setter and the "9.0" version message, so that on older controllers an absent limit raises no complaint. The misleading comment about dereferencing goes too. A test should run the cmdlet with only one limit and with neither, and check that each request body leaves out the missing element. It should also check that "2m" is still sent as 120 seconds.